When the user navigates away from a navigated screen, the close-confirmation prompt may end with the screen leaving itself. That calls GoBack in the middle of a navigation that is already running, so the app goes back one step too far or the navigation breaks. Leaving from inside that check should just let the pending navigation finish.

Today CanNavigateFromAsync simply returns CanCloseAsync(). If CanCloseAsync shows a confirmation and the user answers, the affirmative or negative leave commands probably run LeaveAsync. For a screen with ArriveType.Navigated, LeaveAsync always calls NavigationService.GoBack(). When we are already being asked whether we may navigate away, that GoBack stacks a second navigation on top of the one in progress. The outer navigation has already decided where to go, so the screen only needs to answer whether it may leave. It should not start its own back navigation.

I'll keep a private flag that records that we are inside CanNavigateFromAsync. I'll make that method async so I can set the flag, await CanCloseAsync, and clear the flag in a finally block, so an exception can't leave it stuck. LeaveAsync skips GoBack while the flag is set. Opened dialogs keep setting DialogResult as before. Guarding inside LeaveAsync covers both leave commands and any override that calls the base method. Overrides of CanNavigateFromAsync that don't call base won't get the guard; that probably needs a look. A test should check two things: during a navigate-from check, leaving does not call GoBack; outside of one, the Leave command still goes back.